When staff edit a maintenance-contract instalment, deciding whether to send the "paid off" email depends on what the edit form last opened with in the user's session. With several tabs open, or if that state is consumed or lost, the email fires wrongly or not at all. The decision should depend only on the saved instalment.

Right now both GET actions that render an instalment editor, the popup EditInstalment view and EditInstalmentNoPopup, build the detail model and then put model.PaidOff into TempData["paidOff"], with the comment "consider for sending email". TempData is keyed per user, not per record, and it is cleared once read. So it carries the wrong value when a user opens two instalments, reloads, or makes any other request in between. The POST then compares against a stale or missing flag. The same pattern appears in the sibling controllers, with paidOff, ApprovedByCustomer, ApprovedByOwner, the original contract or quote numbers, and CustomerSignature. I am removing all of them together so none keep the fragile path.

I am only dropping the writes on the GET side. The edit POSTs that read these keys still need a look. They probably should take the previous PaidOff or approval state from the entity loaded from the database before applying the posted model, since that value is authoritative. A test should pin down a few cases. An unpaid instalment saved as paid sends the email once. A save that leaves it paid sends nothing. Opening another instalment between the GET and the POST does not change the outcome.